There is no direct way to build an object reference from an asset guid alone, or to get back the asset that a prefab-style reference points to. Callers such as the main-menu ship entries now carry a ship's asset guid, and they need to turn it into a reference that matches that prefab. They also need to read the referenced asset's item data back.

Today CsObjectReference builds its CloneStarObjectRef from a definition object, passing def to the constructor. Code that holds only a GUIDUnion, like the new shipGuid on the menu entry, has to find a definition first. Once built, a reference also has no way to return the asset it names. I want an implicit conversion from GUIDUnion that sets compareMethod to Comparison.Prefab and fills orbitObjectRef with a guid initializer. I will switch the existing factory to the same form, { guid = def.GUID }, so both paths build the ref the same way. That probably means the constructor taking a definition goes away, and its other callers still need a look.

For reading back, an ItemData property makes sense. It resolves through GUIDUnion.GetAssetFromGUID, but only for prefab comparisons with a non-null orbitObjectRef, and returns null otherwise. An unknown guid presumably also gives null. A test should check that converting a guid yields a Prefab comparison whose ItemData is the matching asset. It should also check that non-prefab comparisons and a missing ref return null.